The three-button dialog result type has accumulated many names for the same three buttons: Option1–3, Yes/No/Cancel, First/Second/Third, Result1–3, Positive/Neutral/Negative and more. In the activation flow it is hard to tell which button "Option2" means, and elsewhere the aliases do not even follow button order. I want every caller, starting with the activation view model, to refer to the buttons by one consistent positional naming. The comments should say what each button means at that call site, so the save/sync/activate decisions can be checked against the dialog. Activation behaviour must not change.

The activation base class asks the user one question through GetSaveSyncDialogResult, which builds a header, four bulleted option lines and a prompt, and shows a three-button dialog. SaveAndTransferProject and SaveAndTransferQuantumOrMyRoomProject then compare the result against Option1, Option2 and Option3. With a dirty project, Option1 goes to SaveAndSync, Option2 saves and pings through PingAndUpgradeOSIfNeeded, and anything else cancels. With a clean project on first entry, Option3 cancels. Option1 transfers only if the ping succeeds and IsOSUpgradeDoneSuccessfully is true. The Quantum/MyRoom variant syncs on Option1 and cancels on Option3 or a failed SaveProject. Every other result saves, even when the project is clean.

The problem is the vocabulary, not the logic. The same result type is read elsewhere as Yes/No/Cancel, GrayButtonClicked, First/Second/Third, Result1–3 and Positive/Neutral/Negative. Nothing in the name "Option2" tells a reader which button it is or what it does. Moving everything to Button1, Button2 and Button3 makes the name say only which button was pressed. The meaning then goes in the comment next to each use. For this dialog that is Button1 for sync and activate, Button2 for save and activate, and Button3 for no.

I could instead give the members meaningful names such as SyncAndActivate. But this type is shared by unrelated dialogs: OS upgrade, phase change, shared-scene handling and preset edits. A semantic name would be wrong in most of them. Keeping the old aliases next to the new names would keep the confusion this work is meant to remove. So I use positional names and describe the meaning per call site. The doc comments on both methods and on GetSaveSyncDialogResult need the same rewording, so they don't keep referring to names that no longer exist.

The risky part is the mapping. In the shared-scene code elsewhere, First becomes Button2 and Second becomes Button1, so the old aliases did not always follow button order. Here I still need to confirm that Option1 really came back for the first, sync button, and likewise for the other two, before renaming one-to-one. I also want the fall-through cases unchanged. In SaveAndTransferProject a dirty project with any unmatched result, such as a dismissed dialog, still cancels. In the Quantum method any result other than Button1 or Button3 still reaches SaveProject. And setting IsOSUpgradeDoneSuccessfully first must still clear isEnteringActivationForTheFirstTime through the setter.

Beyond this file, the enum definition and the dialog service that produces these results probably need a look. Every remaining use of the old member names has to move too, or the build breaks. Places that compare against the default case should keep doing so.

Tests should pin each button to its path. For a dirty project: Button1 calls SaveAndSync, Button2 saves and pings, and Button3 or an unknown result cancels. For a clean project on first entry: Button3 cancels and returns false, and Button1 with a successful ping and OS check transfers and returns false. A later clean entry only pings. For the Quantum variant: Button1 syncs, Button3 cancels, and Button2 calls SaveProject even on a clean project. A check that GetSaveSyncDialogResult maps the first on-screen button to Button1 would catch any ordering mistake.